This build has no platform SDK, so the platform login entry point on ChatSender only writes a log line and the player never gets signed in through it. It should sign the device in as a guest on the account server and keep the same guest account on that device across launches. The reply should then feed the normal sign-in flow: token, account id, and choosing a server.

Today ChatSender has only Call, which logs "SDK method(args)" and does nothing else. Anything that asks for a platform login dead-ends. Email sign-in already posts to LOGIN_IP + "User/signin/" and hands the reply to AuthHandler.a. That handler now stops the loading spinner, reports errors, stores the token and account id, and either goes to the last server or opens the server list.

The simplest working replacement is a guest login against the account server, and its reply should reuse AuthHandler.a rather than a second handler. I'll post "guest" from PlayerPrefs "guestNo" to User/guest/. A new device has no guest number yet, so the empty string asks the server to create one. I'll start Loading before sending, because AuthHandler.a calls StopLoading.

A small wrapper parses the reply first. Only when status is NM_OK and r is "0" does it save d.guest to guestNo and call PlayerPrefs.Save. On failure it leaves the stored number alone, so a transient error doesn't orphan the account. It always delegates to AuthHandler.a so errors still show.

Tests should cover these points:
- a first guest login stores a guest number;
- a second login sends that number back and gets the same account id;
- a failed reply doesn't overwrite guestNo.